The dialog tests have no way to get past a file dialog. The summary page's Save As button opens a modal Save dialog, and the test blocks there with nobody to answer it. Tests need to be able to supply a path to the next Open or Save dialog and confirm it, so that features like saving the summary can be tested end to end.

DialogDriver already has a way to answer a message box ahead of time. A file dialog is different: ShowDialog blocks the UI thread inside the click, so the test cannot reach it afterwards. I'll add AnswerFileDialog, which the test calls before the click. It starts a WinForms Timer ticking every 50 ms on the UI thread. Because the modal loop keeps pumping messages, the Tick handler still runs while the dialog is open. Each tick looks in Application.OpenForms for a visible form whose type name is "DialogForm", which is probably how Mono hosts its file dialog. Once the form is there, the timer stops and disposes itself so it does not fire again.

Finding controls by their designer names won't work here, so I walk all the descendants recursively. The file-name field is the plain ComboBox with an exact type match and DropDownStyle.DropDown. That exact match skips any ComboBox subclasses in the dialog. After setting its text, I click the first button whose text contains "Save" or "Open". This ties the helper to Mono's layout and its English captions. That is acceptable for these tests but brittle. The summary test should check that the file ends up holding exactly the summary text with "\r\n" line breaks.